The two getPathTo overloads, one taking a Location target and one taking a SocialGroup target, each carry an identical copy of the "try own-society ground first, then fall back to any ground" logic. I want that preference-and-fallback behaviour kept in one place, with no change in behaviour.

Right now each getPathTo overload declares a null path. When preferOwnGround is set, it calls findPath with unit.society as the restriction. If that returns null it calls findPath again with null. The only difference between the two is which findPath argument is filled: the Location overload passes the target location and a null group, and the SocialGroup overload passes a null location and the target group. So any tweak to the fallback rule has to be made twice, and the copies can drift apart.

I'll add one private helper that takes both a Location and a SocialGroup target and passes them straight to findPath. Each public overload then becomes a one-line forward, with null in the unused slot. This keeps both public signatures and the default on the Location overload. A test should check that with preferOwnGround true the own-society path is used when one exists and the unrestricted path is used otherwise, and that with it false only the unrestricted search runs, for both kinds of target.